The stage date-shifting logic decides whether to move a stage's custom monthly forecasts by comparing ForecastDistributionTypeId to a bare 2. That number says nothing about what it means and is easy to get wrong or miss when the types change. The checks should read as "custom distribution" while behaving exactly as they do today.

Three places in this class compare stage.ForecastDistributionTypeId to the literal 2 before calling AdjustCustomForecast. The first passes startDate and endDate. The second passes the shifted newStartDate and newEndDate. The third sits in the child-result loop and also requires StartDate and EndDate to be non-null. A comment above the first admits that type 2 is "treated as custom," so the meaning lives only in prose. I want each comparison to use a named ForecastDistributionType.Custom value. It needs a (long) cast because the id property is probably a long.

I prefer an enum value to a private constant in this file. The distribution type is probably checked elsewhere too, and a shared enum keeps one source of truth. That means defining the enum, or confirming it exists, with Custom equal to 2, and looking for other literal-2 checks in the project. Behaviour must not change, so the non-null date guard on the third check stays as it is. A test should confirm that a stage of type 2 still has its custom forecast adjusted on each of the three date-move paths, and that stages of other types are left alone.